When a parallel loop asks the helper crew for a number of helpers, more helpers than requested can end up joining. Semaphore releases left over from earlier loops wake helpers that join whatever loop is current. Each loop should get at most the helpers it asked for.

Right now `Crew.Offer` publishes the state to `_current` and then releases the semaphore `Math.Min(helpers, _size)` times. The comment already admits that releases beyond the sleeping helpers stay as semaphore count. A helper that later consumes one of those stale permits calls `_current?.Run()` on whatever loop is current. So a later loop can pick up helpers left over from an earlier offer, on top of its own, and go past its requested helper count. The semaphore count cannot be tied to a specific loop, so draining it or making `Offer` smarter about sleeping helpers would be fragile. Instead I want each loop to carry its own admission budget.

I'll give `LoopState` a `Slots` field. `Offer` sets it to the release count, and it must do so before assigning `_current`. Otherwise a helper could see the new state with zero slots and skip it. The helper loop reads `_current` once into a local, then runs only if `Interlocked.Decrement(ref state.Slots)` stays at zero or above. Slots can go negative when stale permits arrive, and that is harmless. A test should offer a loop while no helpers are waiting, offer a second loop asking for fewer helpers, and check that the second loop never runs on more helpers than it requested.